Two test fixtures under Tests.Jobs each keep an identical private copy of the helper that builds a ReportForm the way MainForm does and returns the report's exported text. Any fix to how report text is captured has to be made twice. Keep this logic in one place, shared by every job test fixture.

Each of the two fixtures builds a ReportForm with mStudyConnection, mSystemConnection and mStudy, adding the DataSet only when one is passed. It then exports the viewer's ReportSource, cast to ReportDocument, as RichText to a temp file, disposes the form, reads the file back and deletes it. The copies are word for word the same, and both rely on members these fixtures probably get from the common base class that already holds the Rows helper.

So I'll move the function into that base class and make it Protected, since a Private helper there could not be used by the derived fixtures. The base file then needs System.IO and CrystalDecisions.CrystalReports.Engine. The fixtures can drop the CrystalDecisions import, but they still use System.IO elsewhere, so that import stays. I'm keeping the body unchanged so the report output stays byte-for-byte the same. The existing report tests are the check here: they should pass without any edits, since both fixtures now call the shared helper.